The task info panel misbehaves in two ways. When `ChangeTaskInfo` is given a null task, it fails while reading the reward list, when it should simply return. When the player moves from a task with many rewards to one with fewer, reward slots from the earlier task stay in the reward area, so the panel shows rewards that do not belong to the selected task. The panel should handle a null selection quietly. It should also show only the current task's reward slots, however many the previous task had.

In `ChangeTaskInfo`, the code updates `m_auto_find`, closes the dialogs, stores `m_select_task`, and then calls `AddAwardIcon(task)`. Only after that does it check `task==null`. A null task therefore reaches the reward code and fails when it reads the reward list. I'll move the null check so it comes before `AddAwardIcon`. The earlier steps still run on a null task: the dialogs close, `m_select_task` becomes null, and `m_auto_find.task` is set to null. Those steps do not touch the reward list, so the only difference is that the method now returns before it does.

`ClearGrid(nums)` destroys the children of `m_award` named "00" through nums-1, using the same zero-padded naming, before `AddAwardGrid` builds the new slots. Its bound is the new reward count, so any slot at or above that index from a longer previous list survives. One option is to remember the previous count in a field. I'd rather derive the bound from the hierarchy itself: loop up to `m_award.transform.childCount`. That always covers every slot that exists. I'll read the count once at the start, because `DestroyImmediate` lowers `childCount` while the loop runs. Re-reading it each pass would stop the loop early. The count probably also includes non-slot children such as the "info" template under reward0. That only makes the bound larger, and lookups are by name, so extra indices just find nothing.

After this, `nums` is no longer used inside `ClearGrid`. I'll leave the signature alone so the call in `AddAwardGrid` does not change. A test should select a task with many rewards, then one with fewer, and check that only the new count of slots remains. It should also call `ChangeTaskInfo(null)` and confirm it returns without an exception.